In the options menu, the resolution selection gets out of step when the window mode changes. After switching between windowed and fullscreen-style modes, the chosen resolution can point at the wrong entry. At startup, the list can also be built for the wrong mode. The displayed resolution should always match the active list.

During setup, Rescale runs, then ResetResolutions, and only afterwards SetWindowOption reads the Fullscreen value into the window option. ResetResolutions probably depends on which window option is active, since the code elsewhere picks between a fullscreen list and windowedResolutions. So on first build it likely uses a stale or default mode. I'll call SetWindowOption right after Rescale and before ResetResolutions, and keep the comment about FullscreenType ordering with that call. Whether SetWindowOption relies on anything built later in setup, such as the language entry, still needs a look.

In the window-option handler, resolutions is reassigned to the other list, but curResolution keeps its old index, which means something else in the new list. Rather than reset it to zero, I'll look up the resolution item's current Extra string in the new list with IndexOf, so the same resolution stays selected. If that string isn't in the new list, IndexOf gives -1, and how later code handles -1 still needs checking. A test should toggle window modes and confirm the selected resolution text and index agree.